The shared RMI protocol class in our chat server exposes its message IDs only as bare names like ReqLogin and AckChat. Some callers expect these IDs under an "RmiID_"-prefixed naming form and currently can't reach them. Every existing message ID should also be usable under that prefixed name, without changing any ID's numeric value.

Common declares each message as a public const RmiID with an explicit cast, for example ReqWhisperChat = (RmiID)3013 and AckGmChat = (RmiID)3015. It also builds RmiIDList from those bare names. Code that refers to the IDs with an RmiID_ prefix has nothing to bind to. I could rename the existing constants, but that would break RmiIDList and probably every handler that already uses the short names. Instead I'll add a second set of public const RmiID members, each assigned directly from its bare counterpart: RmiID_ReqLogin = ReqLogin, and so on through RmiID_AckGmChat. These are compile-time constants that reference the originals, so the values can never drift apart. RmiIDList stays as it is.

I need to cover all fifteen IDs in the same order as the originals, and avoid a typo that points an alias at the wrong ID. A test should assert that each RmiID_ constant equals its bare counterpart. It should also check that RmiIDList's contents are unchanged, so no duplicates appear and the list does not grow.